The two output-file writer classes use names that hide what the fields mean. The snapshot writer calls its program counter "Crc" and its stack pointer "Pointer". It seeds the stack pointer from an engine setting with a similarly vague name. The header-based executable writer labels its bank count and its two address words as generic slot and word fields. Anyone checking these writers against the file formats has to work out the meaning of each field again. Please rename these classes and fields, and their comments, after what they actually hold. The bytes written to disk must stay exactly the same.

The header-based executable writer fills a fixed header. It starts with the "Next" magic and "V1.0" version, then a mode byte and a byte called SlotByte. Two flag bytes follow, and then three little-endian words called FirstWord, SecondWord and ThirdWord. The snapshot writer, SaveStateFile, has a Pointer field and a Crc field. Without the extension, Save lowers Pointer by 2 and stores Crc's high byte at Buffer[Pointer - 16384 + 1] and its low byte at Buffer[Pointer - 16384]. It then writes the lowered Pointer into the header. With the extension, it writes Crc after the 49152 bytes of base memory, followed by two zero bytes and 81920 more bytes.

That push sequence only makes sense if Pointer is a stack pointer and Crc is a program counter. Nothing is being checksummed; the value is the return address pushed below the stack top. In the executable header, the two words after the flags play the same roles, so I will call them StackPointer and ProgramCounter. SlotByte becomes BankCount. The class names change too: SaveFile becomes NextFile, after its magic, and SaveStateFile becomes SnapshotFile. The default for the snapshot's stack pointer comes from EngineState.Ceiling. That field is being renamed to EngineState.StackPointer in the same pass, so the constructor follows it.

I am renaming only, and keeping field order, serialization order and every constant. The alternative would be to leave the names and add comments explaining them. The comment block inside Save already tries that, and it still reads badly because it talks about a "Crc" being pushed. I am not renaming ThirdWord, HeaderFlagsA/B, ModeByte, Offset, Tail1/Tail2 or the checksum fields. I am not sure enough of their meaning, and a wrong name would be worse than a vague one.

The comments need the same care as the code. The note in Save about what the extension adds, the explanation of the push, and the remark that the lowered value is what gets recorded must all use the new names. Otherwise they describe fields that no longer exist. The rules in those comments stay true because the logic is unchanged. The 32768-to-32766 example still holds, with the low byte at Buffer[16382]. The field still has to be at least 16386 before a non-extension save. That matches the engine default of 16386.

Every caller that constructs these classes or sets these fields will stop compiling until it is updated. That is probably the code that builds executable and snapshot output from the assembler's state, and I need to look it over carefully. In particular, anything that assigned Crc or Pointer must now set ProgramCounter or StackPointer. The compiler will catch every missed rename, since the old names disappear outright. A few trailing comments on the renamed lines will end up slightly out of alignment. That is cosmetic.

A test should pin down that output is byte-identical across the rename. It should write an executable header with known stack pointer and program counter values and check they land low byte first at the same offsets. It should write a non-extension snapshot with the stack pointer at 32768 and check three things: the header records 32766, Buffer[16382] and Buffer[16383] hold the program counter's bytes, and the file is 27 + 49152 bytes long. It should also write an extended snapshot and check the 131103-byte total, with the program counter and two zero bytes following base memory.